Add-in menu commands can't do anything or describe themselves. The SDK command interface has no way to run a command against the selected data items. The command info also lacks the text, description and image the add-in declares, and can't learn which view's menu shows it. Add-in authors need all of these so their commands can actually appear in and work from Chromeleon menus.

Today IMenuCommand is an empty interface, and IMenuCommandInfo adds nothing beyond ICommandInfo<IMenuCommand>. A host that builds a menu from add-ins has no text, description or image to put on the item. Once the item is clicked it has nothing to call. So I am adding Execute(IList<Uri>) to IMenuCommand, since the menu is opened for data items identified by URI. I am also adding Name, Description and Image to the info, plus AssignCommandContext(ICommandContext) so the host can tell the command which view it belongs to.

The values should come from the add-in declaration itself. That way the menu can be built without instantiating the command type. The implementing info class in the common add-ins code has to expose these properties, probably by reading them from a MenuCommandNode. Its edge cases need defaults. The name falls back to the node id, the description falls back to empty, and the image is null when none is named or the resource is missing. Tests should pin down those fallbacks and check that the assigned context is kept. Any existing IMenuCommand implementations must now implement Execute.